Importing a 제일은행 statement saved as delimited text (quoted, comma-separated rows) is unreliable. The loader copies the file and opens it through the text driver, but then picks which table to read by its position in the driver's table list. With fewer than three entries the import throws, and with more it can read the wrong file, depending on what else is in that folder. A 제일은행 CSV statement should always load its own rows, whatever other text files sit next to it. The bank-statement loading tests should also cover this CSV format.

Today the loader asks the OleDb text driver for its schema table and takes `shems.Rows[2]["Table_Name"]` as the file to select from. The driver lists every text file in the folder as a table, so the third row is whatever sorts third. The comment beside the line admits that fewer than three entries throws there. The result depends on the folder's contents and not on the file that was just copied, and I expect that is why a 제일은행 CSV fails to load.

I already know the copied file's name in `ls_htm`, and the driver names each table "name#ext". So I can build the table name straight from it with `ls_htm.Replace(".", "#")` and drop the positional lookup. I could instead scan the schema rows for a matching name. That still relies on the driver listing the file, and it adds a loop for nothing, because the name is determined. One edge case: `Replace` turns every dot into '#'. If the copied name has more than one dot, the result may not match how the driver names it. I need to check how `ls_htm` is formed, but it is probably a fixed name with a single extension.

For the test, I will add a case that builds a CSV sheet from `Sheet(6, 0, 5, 2, 1, skip: 1)`. Each cell is quoted, cells are joined by "," and rows by CRLF. I load it as "sc.csv" under 제일은행 through `LoadEach`, which pins down that the copied CSV itself is read. While in the test helpers, I am also making `Html` take an optional encoding instead of always writing `Encoding.Default`. The kb2 fixture declares `<meta charset="UTF-8">`, so it should be written as UTF-8 so the bytes match the declared charset. The other fixtures pass nothing, and `File` probably falls back to its own default for null. I should confirm what it writes in that case.

Several other tests read exported .xls files with plain `ReadAllText`, which assumes UTF-8. I am giving those tests `Encoding.Default` explicitly, on the likely assumption that the program writes those files in the Windows code page. The update-notice fixture gets written the same way, because the server's files are in that code page.